In the dinosaur demo the raptor herd never moves. The running flag that its run state is supposed to set and clear never changes, because the state machine never calls the behaviour's enter and exit handlers. The herd should roam between its waypoints when its base-layer run state starts and stop when it ends.

DinoRunning derives from StateMachineBehaviour, but it declares OnStateEnter and OnStateExit as private, non-virtual methods with the right parameters. They hide the base class methods instead of overriding them. When the animator calls the behaviour through the base type, these bodies never run, so the base-layer check on iLayer == 0 and the running flag it toggles are never reached. Anything that waits on that flag, probably the herd's SimpletonAI, stays idle.

The fix is to mark both methods as override public so they replace the base virtuals. I am not changing the method bodies or the layer-0 guard, so other layers still leave the flag alone. Renaming the methods or calling them by hand from elsewhere would only work around the cause. A test should start the dinodemo scene and check that the herd leader moves well away from its starting spot within a bounded wait, with no engine errors.